The stop-task scene can only put the plain stop-signal game on screen. The guided tutorial for the stop-signal task, which runs beside the runner, has no scene, so nobody can play it or test its steps in the harness. It needs a tutorial scene that is set up the same way the stop task is.

Right now `StopTaskScene.build` does the setup inline. It makes the red, blue, focus and stop sprites, creates a "StopTask" GameObject with an AudioSource, and adds a `StopTaskSimpleGame`. `wire` then only takes an existing task and gives it the cubes. A tutorial scene that derives from `StopTaskScene` needs the same setup for a `StopTaskTutorial`. Copying those lines would let the two scenes drift apart. So I'll make `wire<T>()` generic on the component type and move the whole setup into it: the sprites, the object named after `typeof(T).Name`, the audio source, and the `AddComponent<T>`. `build` then becomes one call, `wire<StopTaskSimpleGame>()`. The tutorial scene calls `wire<StopTaskTutorial>()` and adds its player and panels.

The object's name changes from "StopTask" to "StopTaskSimpleGame". I still need to check whether anything finds it by name. Separately, the tutorial's restart step sets `currentState` to FOCUSSHOW, and its comment says it re-enters FOCUSSHOW. With WAITINGBEFORETIME at 0, starting from WAITINGBEFORE should begin a trial at once. That still needs a careful look. Tests should walk the tutorial from the first jump through the practice steps to the menu, and should check that a wrong answer repeats the left and right steps.